Tests cannot yet cover the file actions as a user runs them. In the program, "save space" deletion runs on a background worker while the main window is up, and it may stop to ask questions: the trial's purchase prompt on a large action, and a question about a file that has changed since the scan. Today's dialog helper answers only one dialog and has to be armed before the call. A missing dialog leaves it armed, and an unexpected one makes the test hang. I want tests that run the action that way, answer each question, and check which files remain.

At present AnswerNextDialog starts a 200 ms timer that looks for the first visible modal form on this thread. It stops, then runs the optional action on that form and sets its DialogResult. The caller arms it and only then makes the call. This has three weaknesses. If no dialog comes, the timer stays live and may answer some later dialog. If a second dialog comes, nothing answers it and the test hangs. And nothing tells the test how many dialogs appeared. The DontShowAgain test even relies on a comment ("nothing answers it, and the call returns") where it should use an assertion.

I am replacing it with AnswerDialogs, which takes the action itself. It keeps a list of the forms it has already handled. It acts on the first form when an act is given, answers each form in turn from the answers array, gives Cancel to any form beyond the array so the test ends, disposes the timer in a Finally, and returns the list. AnswerDialog wraps the common case of exactly one dialog with Assert.Single. The check that skips forms needing Invoke stays. So a worker's question can be answered only if it reaches the test thread as a modal form, probably marshalled there by the main form, which is why the tests start the real main window through StartMainWindow. To run DeleteFiles the way FileActionForm does, RunInBackground starts a BackgroundWorker that reports progress and supports cancellation. PumpWhile then calls DoEvents until the worker ends, for 30 seconds at most, and asserts that it did end.

The first new test scans 31 pairs of files, marks all except one in each group, answers the purchase prompt No, and checks the processed count and the files left on disk. The second test marks the newer files and then changes one file's time after the scan. It answers the change question with Abort, which probably stands for No in that dialog; I should confirm this. The test checks that the changed file stays, that the other one is deleted, and that TotalNumFile is 1. Both tests assert the number of dialogs. The file-action part of the trial test in RegTests moves here, and the callers in RegTests and DialogTests move to the new helpers.